Under the .NET Standard build of System.Data.SQLite, which is the build that carries this machine's native library, Entity Framework cannot tell which provider factory a SQLite connection belongs to. The uploader's database context then fails. The uploader service needs to open its SQLite database reliably on this setup too.

The SQLite DbConfiguration sets a default connection factory and registers provider factories and provider services under "System.Data.SQLite" and "System.Data.SQLite.EF6". EF6 still asks which provider factory a given DbConnection belongs to. The default resolution, probably through DbProviderFactories.GetFactory(connection), depends on the connection reporting its factory, and the .NET Standard build of SQLiteConnection does not do that. Registering more invariant names would not help, because the lookup starts from the connection object and not from a name. So I am adding a provider factory resolver. It returns SQLiteFactory.Instance for any SQLiteConnection and hands every other connection to DbProviderFactories.GetFactory, so non-SQLite connections behave as before.

While I am in this file, the error log in UploaderContext moves from InternalLog.Log.Error to the new static Log class, as the other files do. The file's using directives probably need to point at SelsaRix.InternalLogger; I still need to check that. A test should build the context against a SQLite file under this runtime and confirm that it opens and queries. It should also check that the resolver returns SQLiteFactory.Instance for a SQLiteConnection.